The SSE and WebSocket notification helpers build their JSON payloads in a roundabout way. Each one declares a local boolean that is always true, converts it to a string and lowercases it. The payloads should read as plain, fixed JSON literals so the messages are obvious at a glance and cannot drift.

In SseServer, SendFailCheckInAsync, SuccessRegisterAsync and SendConflictCheckInAsync each set a local bool to true. They then interpolate identifyFail.ToString().ToLower() (or the matching local) into an escaped interpolated string. The result is always the same text, for example {"identify_fail": true}. The local never varies, so the indirection adds only noise and a dependence on bool.ToString formatting. I'll replace each with a constant string literal and keep the exact same key and value. That way the wire format stays unchanged and the receivers need no change. A shared helper that takes a key and a bool is an option, but it would still carry the same conversion for no real gain.

The WebSocket notifier in plcdemo has the same pattern for conflict, fail, success_register and identify_fail, so I'll apply the same treatment there. SendFailRegisterAsync there oddly names its local conflict, and that confusion goes away with the literal. A test should assert that each method emits exactly the previous JSON text.